When a user imports a zip into a library folder, the destination path and the folder id given to the import sheet are each read from the clicked item at different moments. If the clicked item changes in the meantime, the files can land in one folder while the import is tagged with another. The import should use the folder the user picked when starting, from start to finish, so the extracted data and the library entry always agree.

The import handler reads ClickedItem.Item twice. First it reads FullPath to build the destination directory from the zip's file name. Later, inside the try block, after finding the .tempo file and loading plays, it reads Id to build the ImportZipSegueData. ClickedItem is outliner state that can change, for example when the user clicks another row or a reload changes the selection. Between those two reads there is file work and, on the exists path, a modal alert, so the two values may come from different items. The cause is that the handler does not treat the target folder as one fixed value. I am not sure how often this happens in practice, but it is cheap to rule out.

I plan to read ClickedItem.Item once into a local called folder, right after the urls check, and use folder.FullPath and folder.Id from then on. I could pass the id through from a caller, but this handler is where the choice is made, and a local keeps the change small. While I am in the sheet's accept handler, I also inline the temporary name variable into the SavePlaylist call. The playlist file name still comes from "~" + Path.GetFileName(import.DestinationPath) + ".tempo", so the result does not change. The cancel path still deletes import.DestinationPath. A test should check that the destination directory and the id passed to ImportZipSegueData both come from the same folder, even if ClickedItem changes before the segue.